In the FR Swap test cases that run once per supported PD mode, the report shows only the result for the last mode. Checks from the earlier modes are built and then lost, so a failure in one mode can go missing when a later mode passes. Each mode's result, with its own checks, should appear under the test condition node the caller passes in.

Separately, the firmware-configure path reports success as soon as the AC test condition runs. It ignores whether configuring the firmware worked. The step should succeed only if the configure step itself succeeds.

In ValidationChanges_FirmwareConfig, the loop over modes assigns SelectedTestCond to a new PDTestResult named after the mode's test condition. It then adds FRSwapCheck, PS_RDYcheck and Error_Recovery_check to that node. Because the parameter is passed by ref, each pass overwrites the caller's node. When the method returns, the caller holds only the last mode's node, and the node it originally passed in is never filled. The comments even say so. The sibling FR Swap test with Assert1 and Assert2 has the same flaw, so I'm fixing both the same way.

I'll take a reference to the incoming node at the top and keep building a new per-mode node in the loop. At the end of each pass I'll attach the per-mode node to the saved one. After the try/catch I'll set SelectedTestCond back to the saved node before returning. I could stop reusing the ref parameter and use a local per-mode variable instead, but the loop body refers to SelectedTestCond in many places. Restoring the reference at the end touches much less code.

Edge cases: if an exception is thrown partway through, the modes already attached stay on the caller's node. The mode in progress when it fails is dropped. That is still better than today, where the caller ends up with a half-built node. Putting the restore outside the try means it runs on both paths. If the incoming node is null, AddTest would throw inside the try and get logged, which is probably no worse than now, but callers need a look.

In the configure path, retVal is currently set to true before base.Configure() runs, and Configure's own result is ignored. I'll assign retVal from base.Configure() instead. This assumes it returns a bool; I need to confirm that.

A test should run two modes and assert that the caller's node holds two children, each with the three checks. A second test should make Configure return false and check that retVal is false.